The test that checks Ingreso fills the local tables through the FuncionesGrales loaders is compiled only when SIN_APP is not defined, so builds with that symbol skip it silently. It should always build and run, so the import path stays covered in every configuration.

Right now the usings for the app entity namespaces and SQLite, and the test Ingreso_llena_las_tablas_con_los_cargadores_de_FuncionesGrales, sit inside #if !SIN_APP blocks. When SIN_APP is defined, that test vanishes from the build. It opens an SQLite connection and asserts, among other things, that EntidadMascara's first row has tipo "TC25". The guard was probably there because the test project could not always compile against the app's types, for example because of missing generated resource IDs. Those IDs now exist in the resource class: informe, encuesta, listado and TC25 layouts, plus the Id and Menu constants.

I would rather remove the conditionals than add a second variant of the test or define the symbol differently. The guards only hide coverage. Nothing else in the file seems to depend on SIN_APP, but I still need to check the project files for where that symbol is defined, and whether its remaining uses elsewhere are needed. Once the guards are gone, the test must compile and pass in every configuration, including the TC25 mascara assertion.